Two drawer and menu problems. A "my_progress" request keeps sending the user back to the progress screen, so any later restart of the activity jumps there again instead of keeping the current screen. Also, toggling the "mine only" feed filter does not update the menu item's check mark. The filter should apply once and the check mark should match it.

ShowTab checks ViewModel.DisplayTab. When the value is "my_progress", it performs a click on drawer position 5, building a throwaway row view for the click. The value is never cleared afterwards. So every later ShowTab call, probably on a restart or configuration change, reselects position 5, even though the doc comment says a restart should keep the current screen. I will clear DisplayTab to null right after the click, so the request is used once and later calls fall through to the CurrentFragment == null branch. I will update the summary comment to match. Whether anything else reads DisplayTab after this point still needs a look.

In the menu handler, vm.MineOnly is set to the inverse of item.IsChecked, but the item is never checked or unchecked, so the next tap reads the same stale state and the filter never flips back. Setting item.SetChecked(vm.MineOnly) keeps the item and the filter in step. Tests should check that repeated taps alternate MineOnly, and that a second ShowTab call does not reselect position 5.